Each alert records a status for the email, text and mobile channels. The text and mobile statuses currently decide whether a send was cancelled by looking at the email status. A text or mobile send that reports -1 (cancelled) is shown as "ERR" unless the email was also cancelled. A cancelled email also makes any text or mobile send that did not pass show "CANC". Each channel should report "CANC" based only on its own status, so alert history tells people what actually happened on each channel.

Where the alert DTO is filled, each channel's status is a nested conditional. If the channel's status equals Constants.Mobile.StatusCodes.Pass, the result is "SENT". Otherwise, if a status equals -1, it is "CANC", and anything else is "ERR". For email this is consistent, since the same EMAIL_STATUS field drives both checks. For TextStatus and MobileStatus, though, the Pass check uses TEXT_STATUS and MOBILE_NOTIFICATION_STATUS, while the -1 check still reads obj.EMAIL_STATUS. That looks like a copy-paste slip from the email line. An existing comment even describes the wrong behaviour, noting that a -1 text or mobile status alone still yields "ERR".

The fix is to point the cancelled check at the channel's own field: TEXT_STATUS for text, MOBILE_NOTIFICATION_STATUS for mobile. I considered pulling the ternary into a small helper shared by all three channels, which would stop this from happening again. I'm keeping the inline form for now because I want to keep the fix small. The failure-message lines already use each channel's own status, so they stay as they are. The stale comment gets replaced so it describes the corrected rule instead of the bug.

There are edge cases. A Pass status still wins, so "SENT" is unchanged. Any status other than Pass and -1 still gives "ERR". The behaviour that changes is a mix: email cancelled but text failed now shows text as "ERR", where before it showed "CANC". Anything downstream that relied on the old coupling probably deserves a look. Tests should cover each channel on its own: -1 gives CANC, Pass gives SENT, and another code gives ERR. They should also include mixed cases where email is -1 and text or mobile is not, and the reverse.